Saving a service/transport command together with its detail lines goes wrong. New detail lines are not inserted, because the add path calls an update procedure instead. Deleted detail lines are not removed, because the delete procedure is passed in the wrong slot. Adding and deleting detail lines should persist correctly.

DetailADD hands DBAdapterUpdate a command built from P_CsPortGoodsServiceTransDetail_Update with SqlCommandOptEnum.Update. That command goes in the first command argument and the other two are null. New rows never reach an insert procedure, so added lines are never saved. DetailDelete builds the P_CsPortGoodsServiceTransDetail_Delete command but puts it in that same first position. Judging from how DetailADD uses the arguments, that position is probably the insert command, with update and delete after it. If so, rows marked Deleted have no delete command and the adapter call fails or skips them.

The fix for DetailADD is to use P_CsPortGoodsServiceTransDetail_ADD with SqlCommandOptEnum.Insert in the first slot. DetailDelete should pass null, null and then the delete command in the third slot. That procedure name needs a look to confirm it exists. The way-bill detail DAL has the same two mistakes and needs the same correction. A test should save a command with two new lines and check that both exist. It should then delete one line, edit the other, save again, and check that exactly one line remains with the edited value.